When renaming a layer in the legend, pressing Enter in the title box does nothing useful. The new title is only committed once the box loses focus some other way, for example by clicking elsewhere. Enter should commit the typed title, leave the box and return it to read-only. Escape should still restore the old title.

Today the legend item's title TextBox, LegText, turns editable on double-click. Escape through OnKeyPress puts back the old title ("parcels"). The typed text is committed in the Validated path, so the test fakes it by raising OnValidated by hand. Nothing in the key handling treats Enter (char 13) as "done". I want Enter to move focus off the box so that validation commits the title. I prefer that to copying the commit logic into the key handler, because then Enter and clicking away share one path and cannot drift apart. Other code changes too. The key handler has to react to Enter, probably by dropping focus and marking the key handled so no beep or newline gets through.

Focus changes and Validated only fire for a real, shown control. So the test must host the legend in a Form, show it, focus the text box before each double-click, and pump messages with Application.DoEvents. Then it can check that item.Title is "Sections" and that the box is ReadOnly again. It closes the form at the end.